When an error is logged from a background thread, the DevInfo error indicator ("Error(s): N") updates its WPF button directly from that thread. This can throw a cross-thread exception or leave the counter wrong. Errors from any thread should bump the count and show the indicator reliably.

Right now the static error hook reaches into `_instance` and, on whatever thread logged the error, increments `_errorsCount`, sets the `ShowError` content to "Error(s): " plus the count, and makes it visible. `ShowError` is a WPF element, and WPF elements are bound to the dispatcher thread that created them. Logging often happens on worker threads, so touching the element there breaks. Because the increment is also unsynchronized, concurrent errors can race on the counter.

I'll copy `_instance` into a local first, so the closure doesn't see a later reassignment. Then I'll queue the whole update, increment included, with `Dispatcher.BeginInvoke`. That way the counter is only ever touched on the UI thread and needs no lock. I choose BeginInvoke over Invoke so a logging thread never blocks on the UI, and so there is no deadlock risk if the UI thread itself is waiting on that logger. The cost is that the counter updates a moment later than the error is logged. A test should log from a background thread and check, after the dispatcher runs its queue, that the button is visible with the right count.